The generated ProtoSerializer partials do not build against the protobuf-net library this project references. Every int64 field header is written with a WireType member name that the referenced library's WireType enum probably does not define. This affects the card, card text, card voice map and the other message types across several files. The serializers need to compile again against the library as it is. The bytes they put on the wire must stay exactly the same. The code comments say stored messages depend on the field numbers and wire types, so any change that alters the encoding would break that data.

Each Write method in these serializers follows the same pattern for long fields. It reads the value. If the value is not the default, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt64. In this file that covers card fields 1 through 31 where they are longs, CardText.id, and the four CardVoiceMap fields. The sibling serializer files repeat the same pattern for the fever, rating, voice, text and resource types. Strings and doubles go through their own branches, and I am not touching those.

The failure comes from the enum member name. The protobuf-net build we reference probably spells the varint wire type as WireType.Variant, so every reference to Varint stops compilation. Nothing is wrong with the logic itself. The field numbering, the default-value skip, the unknown-field append through AppendExtensionData, and the subtype check all stay as they are.

I could upgrade protobuf-net to a release that knows Varint. That would pull in API and behaviour changes far beyond this one identifier. It would also risk changing how Read and the extension data behave, and the comments treat that behaviour as a contract. Writing a numeric cast such as (WireType)0 would compile, but it hides intent and invites mistakes. Adding a local alias constant creates a new name that readers have to look up. Using the member the library already exposes keeps the generated code readable and consistent with the rest of the protobuf-net API we call. It also stays a purely mechanical edit.

The main risk is the encoding. A comment next to one of these calls says the header for field 1 with the varint type is the single byte 0x08, and that reads the wire type as 0. Variant should carry that same value in protobuf-net, so the header bytes ought to be identical. I want to confirm that against the referenced assembly rather than assume it. I also need to make sure I don't swap in a similarly named member such as SignedVariant by mistake. That would change the encoding to zigzag and contradict the comments about negative longs taking ten bytes. The comments that use the word "varint" describe the encoding concept, not the enum member, so they can stay.

The same edit has to land in every serializer partial that uses the old name, including the files beyond this one. In some files the enum is qualified as global::ProtoBuf.WireType, in others as ProtoBuf.WireType, and in one it is plain WireType. A search has to catch all three forms. The Read methods probably compare incoming wire types or skip fields by wire type too, so they still need a look for the same identifier. After the edit, the whole project should compile with no remaining reference to the missing member.

A test should pin down the exact bytes so that the compile fix cannot silently change the format. Serializing a CardVoiceMap with card_id set to 1 should start with 0x08 0x01. A value of 300 should encode as 0xAC 0x02, and -1 should take ten bytes, matching the comments. A zero field should be omitted entirely. A round trip through Read should reproduce the object, including any unknown fields carried through extension data. Ideally the test also decodes a message captured from the current format and confirms it still reads.